Clicking "All" in the index store filter records two "tickoff" actions for a single click. The "setUpIndex" checkbox's own unchecked handler already sends one, and the click handler then sends another. Each click should be logged exactly once, so the analytics counts stay accurate.

At the end of the "All" handler, the code sets setUpIndex.IsChecked to false and then always calls SendActionRightNow with 25073, "indexstore", "all", "tickoff". The existing comment says that assigning false raises Unchecked. That runs the unchecked branch of SetUpIndex_Checked, which sends its own "tickoff", so the click ends up recording the action twice. Unchecked only fires when the value actually changes, though. If the box is already false, no event fires and the explicit send is the only record.

So I capture whether IsChecked != false before the assignment. A null state also counts as a change, because moving from indeterminate to false raises Unchecked. I send the action manually only when no event will fire. I prefer this over removing the send from SetUpIndex_Checked, because that handler probably also covers direct user unchecks that need logging. A test should check that exactly one "tickoff" is recorded when the box starts as true, as false, and as null.